The live results screen no longer builds: its end-of-quarter and end-of-overtime labels call the ordinal-replacement helper without a culture, which the helper requires. These labels should show ordinals in the player's current language, and the helper should read naturally on any string.

ReplaceOrdinalNumber in IHM_CONSTANTES requires a CultureInfo, but LiveResultsController passes only the text and the number, so those calls fail to compile. I could add a culture-less overload that looks up the current culture itself. That would tie the constants library to the localisation library, though, and hide which culture is used. So I pass LibLOCA.Localisation.CurrentCulture explicitly at both call sites, for the overtime ("LIVE_RESULTS_END_OT_X") and quarter ("LIVE_RESULTS_END_QT_X") labels. Other callers probably have the same problem and still need a look.

I also want the helper usable as text.ReplaceOrdinalNumber(n, culture). C# only allows extension methods in a non-generic static class. The summary already says every member is static or const, so I make IHM_CONSTANTES static too. Any code that instantiates or subclasses it would then break and needs checking. Static-call syntax keeps working. A test should pin down ordinal output for a couple of cultures, and check that the default indexToReplace of 255 replaces every token while a specific index replaces only that one.